On the Connect screen, the profiles area has no way to edit the current device profile or to create a new one. Profile editing lives only in the main window. A user who is setting up a phone transfer has to leave Connect to fix or add a profile. Connect should offer edit and create actions that open the main window's editor.

Today ConnectViewModel builds ConnectProfilesViewModel from _configService alone. The profiles panel can list and choose from what the config already holds, but it has nothing to call when the user wants to edit or add a profile. The profile editor and its EditProfileCommand and NewProfileCommand live on MainViewModel, which is the main window's DataContext. I don't want to duplicate that editor or pass MainViewModel into ConnectViewModel's constructor. So I'll give ConnectProfilesViewModel two callbacks, and in the same call I'll pass null for what is probably an optional dependency.

The callbacks find the main window's view model lazily through Application.Current.MainWindow.DataContext. A small static helper does the lookup, with null-conditionals at each step. If there is no application, no main window, or a DataContext of another type, the action quietly does nothing and nothing crashes. The ConnectProfilesViewModel constructor has to accept these parameters, and the view needs buttons bound to them. A test should check that the callbacks are invoked by the profiles VM's commands and that a missing main window is tolerated.